Two problems with correspondence property views. First, when date fields are picked out of the properties table for the current view, rows from other views and view types sometimes get formatted too. Only the date fields that belong to the active view ID and view type should be processed. Second, when a correspondence is created from a view that carries a default order, the order-related data (such as the GENO key) is not picked up. The configured default order for that view should be used instead of being ignored.

The date-field filter on the correspondence properties table is built as one DataTable.Select expression. It chains seven FIELD_NAME comparisons with OR and appends AND VIEW_ID and AND VIEW_TYPE at the end. AND binds tighter than OR in DataTable expressions, so the view restriction attaches only to the last comparison, CORR_RECEIPT_DATE. END_OF_LIFE, LETTER_DATE and the other date fields match in every view, and RowArr collects rows it should not. The fix is to wrap the whole OR chain in parentheses so the view and view-type conditions apply to every field name. That is smaller and clearer than repeating the view conditions after each comparison.

In the order lookup, the method returns immediately when iOrderID is not positive. Nothing in this block fills iOrderID from the view's configuration, so a default order set on the view never gets there. Before the guard, I will select the ORDER_ID row for iPropertyViewValue and iViewType that has a non-empty DEFAULT_VALUE_INTERNAL, and read it with int.TryParse. I use TryParse so a non-numeric value does not throw. One catch: a failed parse writes zero into iOrderID, overwriting any value it already had, and then the existing guard returns. I need to check that nothing earlier relies on a positive iOrderID that this could clobber. I also need to confirm that oDsCorrespondenceProperties is populated whenever this path runs.

Tests should cover two things. First, a properties table holding END_OF_LIFE rows for two different views yields only the active view's row. Second, an ORDER_ID default on the view leads to the ORDER_MASTER lookup, while an empty or non-numeric default still returns iRetVal.